The main window's saved-return list does not show the returns saved to the database. It reads an old upload table, groups by company so at most one row per company comes back, and fills a list that is hidden. Its date columns can also break on short values and abandon the rest of the list. A user who saves a revised return should see every saved return of the chosen company, one row each. Each row should show hash, TAN, form, year, quarter, dates, remarks and who saved it, so that returns can be opened, deleted and exported from there.

FillListView runs a query against classupload filtered by CompID. It uses GROUP BY CompID, so it yields at most one row for the company. It puts the results into lvGroup, which the designer sets to invisible. The columns it reads (DedRefno, CertificateNo, Month, Year, Createdtime, pramastaCreatedtime, TaxDeducted, form24qstatus) belong to that upload table, not to the saved returns. Saving now writes to TDSRevisedReturnDetail: SaveReturnRow inserts one row per return and replaces it on later saves. So nothing the user saves ever reaches the list. The timestamp handling also takes Substring(0, 16) and Substring(19, 3). Any value shorter than 22 characters throws, and the catch drops every remaining row.

The fix is to point the method at the visible saved-return list, listView1, which the designer now names lstvwReturn and lays out with thirteen columns. It should run the shared SavedReturnsQuery with the company id passed as a parameter, so the quote doubling is no longer needed. I could write a new query inline in each DBType branch, but one constant is better because the table and columns are the same on every database type. The auto-save code and the list's open and export code then agree on a single column order. For the same reason, the three DBType branches for the two date columns now do the same thing. I leave them in place rather than restructure the method in this change.

Column order matters because the other code indexes by position. Column 0 holds HashValue, since the import finds a saved return by its hash. CompanyName has to stay at SubItems[1] for AddToGroup. After that come TAN, ReturnType, FinYear, Quarter, ImportDate, ModifiedDate, then Remarks at 8, Type, CompanyId, ActionDate, and XMLID at 12. MainPage.10 reads Remarks at 8 and the row ID at 12, so the designer's headers must line up with these positions. ImportDate and ModifiedDate are written as text by SaveReturnRow, so I show them with ToString and do not cut them. ActionDate is stored as an OLE automation double. I format it as dd/MM/yyyy only when the value really is a double, and leave it empty otherwise, for example for a DBNull or a provider that returns another type. The open and export code also needs the rows themselves, including the FileData column. So I keep the filled DataSet in the form field c091eeef6e7a7171e3a8b6feecbc1a320 and do not query again.

On refill, the current code clears items but not groups. Switching companies would leave stale group headers behind. I clear listView1.Groups as well, and AddToGroup then searches and adds to listView1.Groups instead of lvGroup.

Other places still need a look. Anything else that reads lvGroup items, or expects the classupload column names, should probably move to listView1. The GetData overload taking an object array should map @p0 correctly on each database type. The query also filters on IsDelete = 0, so a deleted return drops out of the list the next time it is filled.

A test should open a 26Q return, save it, and read lstvwReturn. It should find exactly one row carrying the return's hash in column 0, its TAN, the typed remarks at index 8 and the table ID at index 12. A second save of the same return should still give one row, with a changed modified date. Rows of another company or with IsDelete set should not appear. Refilling should leave one group per company and no duplicated items.